The debug-info builder code in EVRARO's LLVM target is hard to read in places. Local variables have cryptic or misleading names. The basic type's DWARF encoding is stored in a variable called `content`. The marshaled typedef alias is `aliasName_`. A pointer type built from an array's element type is called `int8PointerType`. Other locals are `cnt`, `mn` and `ibwc`. Some methods also store a result in a temporary only to return it on the next line, and some cast `TypeDebugInfo` to `LLVMMetadataRef` for no reason. Please tidy this up so the code says what it means. The generated debug metadata must not change.

The scalar helpers build basic, pointer and typedef debug types by calling `DIBuilderCreateBasicType`, `DIBuilderCreatePointerType` and `DIBuilderCreateTypedef`. Each result goes into a local named `result`, which is then returned immediately. In the basic-type helper, the value from `ToDwarfTypeKind` is called `content`. It is passed as the DWARF encoding argument, so `content` misleads anyone reading it. The typedef helper uses `aliasName_` only so it can sit next to the `aliasName` parameter. The pointer helper casts `pointer.PointeeType.TypeDebugInfo` to `LLVMMetadataRef`. The parameter-type code in the function builder does the same with `TypeDebugInfo`. Since those casts are being dropped, the property is probably typed as `LLVMMetadataRef` already, but that still needs a check.

I will rename `content` to `encoding` and `aliasName_` to `marshaledAliasName`. The `result` temporaries go, and the values are returned directly. The casts on `TypeDebugInfo` go too. I considered a broader restructure, such as pulling the marshaling into a shared helper. I decided against it: this is a naming and readability pass, and every LLVM call must keep its arguments in the same order so the output stays identical.

The same problems show up in the related debug-info builders, so I will fix them together. In the function builder, the marshaled string holding the mangled function name is called `function`, which is easy to confuse with the `Function` property. It becomes `mangledName`. The `cnt` local, which counts the return type plus the parameters, becomes `typeCount`. `CreateSubroutineType` and `CreateLLVMStartDebugLocation` lose their return temporaries. In the enum builder, `mn` becomes `marshaledName`. In the array builder, the pattern variable `ibwc` becomes `arrayWithBounds`. `int8PointerType` becomes `elementPointerType`, because it is built from `arrayWithBounds.ElementType.Ref`, not from `Int8`.

The main risk with `using` declarations is lifetime. Each `MarshaledString` has to stay alive until the native call that reads it. A direct return keeps that true, because the using declaration is disposed only after the return expression has been evaluated. I need to keep `Math.Max(8uL, bits)` and the pointer size and alignment arithmetic exactly as they are. There is no new behaviour to test. The useful check is that debug metadata emitted for basic types, pointers, typedefs, enums, arrays with bounds and functions is byte-for-byte unchanged, for example by comparing the IR for a sample module.